The fairy-escort stage (stage 5, "Protect The Fairy. Defeat The Boss.") has no automated coverage of how it ends. We need a play-mode test showing that the stage is lost when the fairy is left unprotected and dies, and won when the player keeps her alive until she reaches the shaman and beats the boss. Without it, a regression in the win or loss logic could ship unnoticed.

The battle tests already have helpers: Prepare to pick a stage, Run to advance time, CastFire to attack, and texts and errors collections that capture UI text and logged errors. Stage 5 is reached by loading GameArea and then dismissing the storyline with SkipEventButtonListener and the hint popup with CloseHintButtonListener. Once that is done, an NPCFairy should be present and "Boss incoming!" should show. I'll run the stage twice in one test, clearing texts before each pass. The first pass does nothing, so the boss should catch the fairy. The second pass casts fire whenever any object tagged Enemy exists. I think that also handles the boss coming back repeatedly, until the summons stop.

I'll loop in one-second steps for at most 90 iterations and stop early once MainBoardData.stateMacine is no longer "playing". Then I run one extra second so the end popup has time to appear. For each pass the test checks three things. First, fairy.isDead is true exactly when the pass is the loss. Second, the fairy's x is at or left of shamanPlayer's x exactly when she is saved. Third, the matching victory or defeat fanfare popup is active. The errors collection must stay empty, which catches exceptions thrown along either path.